The key store test drives the library on its own rather than the way the application starts and uses it. It clears the store before working with it. Key-file merging is checked in a separate test that calls the key-file accessor directly, so the merge path the key disk view uses is never exercised. Nothing checks that an annotation on a file inside a zip survives an export and re-import. I want one test that starts the key store as the app does, then lists, merges and annotates through the key disk view and round-trips the result. Only then do the tests show what users actually get.

Today `KeyStoreClassifiesAddsExportsAndImportsFiles` calls `KeyStore.Instance.Initialize()` and spins for up to 5000 ms on `store.Initialized`. It then calls `store.Clear()` and adds a keys.dsp, a runtime licence file and a zip of the TargetLink licences, and checks duplicate detection. After that it exports the store root, clears, imports again and expects three items. A separate test, `KeyFilesAreMergedIntoOneKeysDsp`, writes two key files and loads them with `InstallationKeyFileAccessor.Load`. It saves the merged file with `SaveAs` and checks the key names, the build number and the release lookup. Neither test touches the view model code the application actually runs.

The gap is that the app's start does more than initialise the store. The runtime licence files are normalised first, and then background workers fill `RuntimeLicenseViewModel.Table` and `NetLicenseViewModel`. The merge users trigger goes through `KeyDiskViewModel`, not through the accessor alone. `MergeKeyDisk` names WPF types, so a test can't call it. Its first step, `MergeKeyFile`, takes two folders and merges the selected key files into keys.dsp, and that step can run headless through `TestData.CallPrivate`. I'd rather pin that real step than keep a parallel accessor test that could drift from it. The standalone merge test then becomes redundant and goes away.

So the test will follow the app's start. It clears the runtime and net licence tables, initialises `ReleasesAccessor`, and asserts that `NormalizeAllRuntimeLicenseFiles(data.Server)` succeeds before initialising the store. Because the tables fill in the background, the wait condition has to include their counts: 10 runtime entries and 6 net entries, not just `Initialized`. `SpinWait.SpinUntil` returns false quietly on timeout, so I assert the runtime count of 10 right afterwards. That way a slow or broken worker fails the test instead of letting it carry on with half-filled state. I drop the leading `store.Clear()`, probably because wiping what the start just read would defeat the point of starting like the app.

For the merge, I add a second keys.dsp under an `other` folder, so two selected files share a name but have different paths and contents. I push the key file, the zip and the other file into `KeyDiskViewModel` and select the two key files. I run `MergeKeyFile` into a `merge` folder and reread merge/keys.dsp. The key names must come out in order: TargetLink, ConfigurationDesk, ControlDesk. The zip is not selected, so nothing from it should appear. The key file's row should also show "torneTec Release 2024-B" in its Releases column, which covers the release lookup the removed test used to check.

For annotations, I take the row whose parent is the zip, set its annotation and call `SaveChangesToDisk`. After the export, clear, import and `ReadKeystoreToCache`, the store should hold four items. The zip item must still be of kind `ZipFile`, and its single child must carry "inside the zip". That is the piece nothing covered before: the annotation of a file inside an archive has to live in the archive's item and survive the round trip.

`KeyDiskViewModel.Table` is static, so the finally block has to clear it as well as the store, or rows would leak into other tests. The runtime and net tables are cleared at the top for the same reason. Other test files are being moved to the app's real steps in the same spirit, but this file only needs the rewritten key store test and the removal of the old merge test.